There is no easy way to write coloured text into a RichTextBox in the app. We want to add text at the end of a box in a chosen colour, given as a name or an ARGB hex string. That way log or console-style output can be coloured. An unrecognised colour should not crash the app; the text should just use the box's normal colour.

The extensions class for UI elements currently only has a visibility helper. It checks whether an element's bounds fall inside a container. Nothing helps with RichTextBox content, so callers would have to build Runs and Paragraphs by hand each time. I'll add an extension method on RichTextBox that takes the text and a colour string. It wraps the text in a Run and sets the Run's Foreground using BrushConverter.ConvertFromString. That converter accepts both named colours and hex strings, so I don't need to write my own parsing. If the string is bad the converter throws FormatException; I catch that and leave Foreground unset, so the Run inherits the box's brush.

The text should continue the current line, not start a new block each time. So I reuse the document's last block if it is a Paragraph, and create and add a new one only when the document is empty or ends in some other block type. This needs the System, Controls, Documents and Media usings. Tests should cover these cases: a named colour, a hex colour, an invalid string that leaves the foreground unset, an empty document that gets a paragraph, and two appends that end up in the same paragraph. The callers that will use this still need a look.